This screen class no longer matches its base class. Its position accessors are a mismatched pair of methods, not an override of the base `Position2` property. Moving the control should still re-run the box layout. `HasMatch` should apply the worker filter in the form the finder now expects. The file needs to compile and behave as before.

Right now the class declares `Position4()`, which returns `base.Position2`, and a `Position(Vector3)` method that sets `base.Position2` and then calls `arrangeBoxes()`. The base class seems to expose `Position2` as an overridable property, so these methods don't override anything. Setting the property directly would skip the relayout. I'll fold them into a single `Position2` override. Its getter returns the base value, and its setter assigns the base value and then calls `arrangeBoxes()`, so every move still lays out the label and value boxes. A sibling screen class is getting the same property-style override, and I'll follow it. I'll leave the separate `Position()`/`SetPosition` pair alone.

In `HasMatch`, the raw `Predicate<Worker>` probably no longer fits what `FindInside` accepts. I'll wrap it with `BackActionButton.AsFilter(filter)`, though I still need to check that the wrapper keeps the same match semantics. Any callers of `Position4` or `Position(Vector3)` have to switch to the property. A test should check that assigning `Position2` updates the position and rearranges the boxes, and that `HasMatch` still returns true only when a filtered unit lies inside the value box.